Moving a command up or down in the command list grid sometimes moves the wrong entry, or does nothing. The internal command list can fall out of step with the grid: it skips blank rows, and commands loaded from a setting end up in reverse order. The up and down buttons should always move exactly the selected row one place, blank rows included. Loaded commands should keep the same order as in the setting.

The up and down handlers pick the item to move from `_lstCommandListInfo` using the grid row index. They guard with `index < _lstCommandListInfo.Count` and `index + 1 < _lstCommandListInfo.Count` because that list may be shorter than the grid. So the list and the grid are indexed differently. If the grid has blank rows, the index points at some other command, and rows near the end cannot be moved at all. When a setting loads, each command goes in with `Insert(0, ...)`, so the list ends up reversed. The grid is probably filled in setting order, which would make every index wrong right after a load. That insert-at-front pattern is only wanted for `_lstCommandListHistory`, where the newest command should sit at the top of the drop-down, so I keep it there.

I could try to keep the list in sync at every edit point. It is simpler and more reliable to rebuild `_lstCommandListInfo` from every grid row right before a move. That takes column 0 as Command and column 1 as Interval, and keeps blank rows so that list index equals row index. Null cell values cast to a null string without trouble. The existing bounds checks stay in place. The down move still refuses the last row because of `Rows.Count - 1 > index`. I also change the load to `Add`, so the list follows setting order. Tests should cover: moving a row that has blank rows above or below it, moving right after loading a setting, and checking that row 0 and the last row do not move.